The pre-lançamentos contábeis detail screen (frm:3096) and its search only work for bank documents. They are tied to DocumentoBancoOrigem, the DocumentoBancos entity, one fixed title, one form name and one frm id. Other origins also produce accounting pre-entries, for example a receivables-side document, and each needs the same list and edit screens filtered by its own origin field. Today that means copying two large screen classes per origin. I want one definition of the screen and search that other origins can reuse by giving their origin field, entity, title and frm id. Bank documents must keep behaving exactly as they do now.

Right now FrmPreLancamentoContabilBCx hard-codes everything that ties it to bank documents. The hidden user-object component componDocumentoBancoOrigem is named "DocumentoBancoOrigem", sourced from "DocumentoBCOrigem", and served by PelsaZa.SGE.Entidade.DocumentoBancos. The form's Name and Text are fixed strings. The SearchProvider points at SelPreLancamentoContabilBCx with "frm:3096". SetComplInfo repeats "3096" and the title. SelPreLancamentoContabilBCx mirrors this: its ResourceManager is built from typeof(SelPreLancamentoContabilBCx), and its ExpandProvider points back at FrmPreLancamentoContabilBCx with frm:3096. Nothing else in the screen depends on the origin. The debit and credit accounts, value, classification, history and company filter are the same for every origin.

I'll parameterise rather than duplicate. The public constructor keeps its signature, so whatever opens the screen by reflection still finds it. It chains to a protected constructor that takes the origin field name, source name, entity name, title and frm id, plus an optional search provider. The bank defaults are "DocumentoBancoOrigem", "DocumentoBCOrigem", "DocumentoBancos", the current title and "3096". A subclass such as a CRx variant then only passes its own values. I considered a set of virtual properties instead. The problem is that they would be read inside InitializeComponent, which runs from the base constructor. Constructor arguments stored in readonly fields before InitializeComponent is called avoid that ordering trap, so those fields have to be assigned first.

Names derived from the class need care. Name becomes GetType().Name, so a subclass shows up under its own name. The default search is derived the same way: "Sel" + GetType().Name.Substring(3), with "frm:" + frmId. That only works if subclasses keep the Frm/Sel prefix convention and a matching Sel class exists in the same namespace. For any origin that breaks the convention, the optional busca argument overrides it. I'm renaming the component to componOrigem because it's no longer bank-specific. The DescLineCompons slot and the Required/Visible settings stay as they are.

The search screen needs the same treatment. It gets a protected constructor taking frmId, and the public one passes "3096". The ResourceManager has to be built from GetType(), which means moving it out of the field initializer. The ExpandProvider's target is derived as "Frm" + GetType().Name.Substring(3), so a subclass opens its own detail screen. Its Name also becomes GetType().Name. I should check whether any resource lookups rely on the old type name, and whether the ResourceManager for a subclass finds a resx at all. Probably the subclass needs its own resources, or falls back harmlessly. The other origin's subclasses (FrmPreLancamentoContabilCRx, SelPreLancamentoContabilCRx) and the action on that origin's screen that opens them are separate work.

Edge cases: the search type name is built by string slicing, so a class named without the three-letter prefix would produce garbage. That is acceptable inside this namespace, but worth noting in the summary comment. The title is now whatever the caller passes, so the bank screen must pass exactly "Pré-Lançamentos Contábeis do Documento" to keep its label and SetComplInfo description unchanged. The entity string is combined into a PelsaZa.SGE.Entidade provider, so subclasses must pass a bare entity class name.

A test should open FrmPreLancamentoContabilBCx through its public constructor and assert the unchanged identity: Name, Text, the origin component's Name/SourceName/ServerProvider class, the SearchProvider pointing at SelPreLancamentoContabilBCx with frm:3096, and complinfo 3096. It should also construct a subclass and check that it reports its own name, search class, frm id and origin field. For the search, it should check that the ExpandProvider targets the matching Frm class with the passed frm id.